In the teacher drawing toolbar, the colour picker opens a flyout with nothing usable in it. Teachers can only choose from the fixed swatches or type a hex code. They need a real colour chooser, without transparency, whose choice takes effect just like picking a swatch. The text-request hookup on the drawing surface should also use the surface's current event.

Today TeacherDrawingControls builds the palette menu with swatches and a hex text box. It also adds a "색 선택..." item with a ⌘K gesture, but ColorPicker is never given any content, so the flyout has no picker. I want to put an Avalonia ColorView inside it with IsAlphaEnabled off, because strokes are opaque. Its ColorChanged handler should write the chosen colour into the hex box as #RRGGBB, masking off the alpha byte. That way a picked colour takes the same path as a swatch, and the box's existing handling applies the ink. I'd rather do that than set the pen colour directly, which would add a second route that could drift out of sync. I'll tag the flyout presenter with a "drawing-color-picker" class so it can be styled. The ColorView has no look until the ColorPicker Fluent theme is included at app level, so ReceiverApp has to add that StyleInclude.

The file needs usings for Controls, Input, Styling and Threading. The surface's text request is now an event, so I'll subscribe to TextRequested instead of assigning RequestMemo, and keep the canUse() guard. A test should check that picking a colour gives an uppercase six-digit hex with no alpha, and that the memo does not open when canUse() is false.